Monthly queued rules don't release on the day they're set for. A rule whose day is inside the month seems never to release, and one set to the month's last day or later releases every day. Queued orders should go out once a month, on the chosen day.

In the `QueuingReleaseType.Monthly` branch, the release check is `rule.DayPicker >= daysInMonth`, which never compares against today's date. A picker of 31 passes every day, and a picker of 5 probably never passes. I'll release only when `DateTime.Now.Day` equals `Math.Min(DayPicker, daysInMonth)`. Clamping makes a day beyond a short month fall on its last day. A null picker becomes 0 and never matches. The `TimePicker` check inside stays as it is.

The test should pin both sides. It sets `TimePicker` to 0 so the time has always passed. It first sets the day to `DateTime.Now.Day % 28 + 1`, which always differs from today and stays within 1–28, so clamping can't make it match. The order must then stay queued. With the day set to today, the queue empties and "6131-1.pdf" lands in the rule's destination.